The frontend config DTOs do not match the JSON the frontend actually sends. The status bar scroll settings are one example: `Enabled` defaults to false, and unknown fields are not captured anywhere. These contracts need to round-trip through System.Text.Json with sensible defaults. Updates should be able to spot and reject unexpected properties.

Today FrontendConfigStatusBarScrollDto is an Orleans-style `[GenerateSerializer]` class with `[Id]` fields. Its `Sources` is non-nullable but has no initializer, and `ExtraProperties` is a `List<string>` that nothing fills from JSON. The sibling DTOs have the same drift. Sources currently holds a tip list and a promote string, but the frontend only toggles these as booleans. The update request models groups as plain strings or lists where they should be objects. I am moving these contracts to plain System.Text.Json shapes. `ExtraProperties` becomes a `[JsonExtensionData]` dictionary of JsonElement, so any unknown key is kept and the update path can refuse it. That is better than silently ignoring unknown keys or turning on a global unmapped-member setting.

For this class, `Enabled` defaults to true and `Sources` becomes nullable. The update request replaces a present group whole and leaves a null group as stored, so missing sources must be handled there. The validator or merge logic that reads these DTOs still needs checking against the new types. Tests should pin down three things: the defaults when properties are omitted, extension data catching a misspelled key so the update can reject it, and a null `Sources` surviving deserialization.